Two DictionaryNameList messages that hold the same dictionary names in the same order are not treated as equal, and their hash codes differ. Equality and hashing should depend on the names themselves, so these messages behave correctly in comparisons, sets and dictionary keys.

At present Equals compares DictionaryNames with object.Equals, and GetHashCode mixes in DictionaryNames.GetHashCode(). For a collection that is probably reference equality and an identity hash. So two lists built separately with identical names compare unequal and hash differently, even though they carry the same content. The rest of the class already treats the message as a value, so only the collection comparison is wrong.

I'll compare element by element with SequenceEqual. That keeps order significant, which fits a list of names. The hash combines each name as hash * 31 plus the name's hash, or 0 for a null name, inside unchecked, so equal sequences give equal hashes and overflow doesn't throw. GetHashCode still skips a null DictionaryNames. Equals does not, and SequenceEqual would throw if either side's list were null, so that case still needs a look. SequenceEqual needs System.Linq in the usings, which I still have to check. A test should build two instances with the same names and check both Equals and GetHashCode. It should also check that a different order or a different name makes them unequal.